Saving a document in the text editor silently corrupts any character outside ASCII: accented letters and symbols come back as '?' after a save, even though files are loaded as UTF-8. Both "save as" and plain save should keep the text intact and round-trip with loading, while pure ASCII files stay byte-identical to today's output.

Both save paths, the one that writes to an explicit aFile and the one that writes to this.myFile when it is non-empty, call syntaxEditor.Document.SaveFile with Encoding.ASCII and CarriageReturnNewline. The existing comment already admits the mismatch: Load reads UTF-8, but ASCII encoding replaces anything it can't represent with '?'. So any non-ASCII character is lost on the first save. The fix is to write UTF-8 in both places. I'd use new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 can emit a byte order mark, and I want ASCII-only files to stay byte for byte the same as before, which matters for DOS-style consumers that expect no preamble. The CRLF line terminator stays as it is, and the note that this overload leaves OpenedFile unchanged still holds.

A test should save text containing non-ASCII characters through both paths, reload it, and check that the text matches exactly. A second check should save ASCII-only text and confirm the file has no BOM and uses CRLF line endings.